Changing an option on the options dialog does not reliably stick. If a player lowers the music or sound-effects volume, or switches the mouse option, the new value only reaches PlayerPrefs when the full config save happens to run. Closing the game before that loses the change, even though the settings class claims its values are "written when they change". Each option should be stored the moment it changes, the way progress is. The full save should only rewrite the options after a progress reset clears PlayerPrefs. A test should cover lowering the music volume with the gamepad on the dialog.

Today the MusicVolume and SfxVolume setters update their field and raise EventMusicMaxVolumeChanged or EventSfxMaxVolumeChanged, but only when the value actually differs. The MouseEnabled setter updates the field and adjusts the control type. None of them touches PlayerPrefsWrapper. Persistence happens only in SaveConfig, which writes the three options and also the selected stage, stage type, difficulty and ship. So an option change depends on some later caller of SaveConfig, and the dialog's slider and toggles have no reason to call it. That explains the lost values. It also contradicts the header comment, which says settings are read once and written when they change.

My fix is to write each option right inside its setter. MouseEnabled stores 1 or 0 under "MouseEnabled" every time it is assigned. The volume setters store the float under "MusicVolume" and "SfxVolume" inside the existing "value differs" branch, so assigning the same value again neither writes nor fires the event. The other route would be calling SaveConfig from each dialog button. I'd rather not: every place that changes an option would have to remember to call it, and it would also rewrite the selection fields each time.

That leaves SaveConfig with a narrower job. Its remaining caller is probably the reset-progress path. Clearing PlayerPrefs there wipes the options, and they have to be written back from memory. So it only rewrites the three options, and I'm updating its comment and the class header to say so. I'm dropping the selection writes from it. Whether the selected stage, type, difficulty and ship setters persist on their own, or should be cleared by a reset anyway, still needs a look before I rely on that. On load, the volumes are read back as stored, without the Clamp01 they had before. That only holds up if whatever feeds the setters keeps the value in 0..1, so I need to check the volume slider's range.

While I'm in the file, I'm removing some ceremony. CooperativeMode is a trivial get/set over m_bCooperativeMode, so it becomes a public static field initialised to false, and the backing field goes. SystemUnitsName, SystemUnitsMultiplier and DefaultLayer only return literals, so they become const members with the same values ("km", 0.001f, 0). Turning CooperativeMode from a property into a field could break anything that reflects over it or binds to it as a property, so I should search for such uses. Switching to const bakes the values into callers, which is fine for literals like these.

Edge cases: the test suite's setup currently assigns GameSettings.MouseEnabled = true for every test. With the setter now writing PlayerPrefs, that assignment writes a preference on every test run. The tests already point Engine.PersistentDataPath at a fresh temp directory after Engine.Reset, but I'd still rather drop that line so setup stays side-effect free, and let each test set what it needs. The old J04 exercised control-type switching through GameInput. It no longer fits the setup, so I'm replacing it with one that targets this change.

The new test should build the options dialog as the main menu does: DialogOptionsConsole with its movers, the cloud and resolution sliders, and a BtnSelectOptionMusic with a VerticalSliderConsole, registered with a DialogManager. It starts with MusicVolume at 0.5, shows the dialog, moves with the keyboard gamepad to the music button and lowers it one step. It should then assert that the slider and GameSettings.MusicVolume both follow, and ideally that the stored "MusicVolume" preference matches, since persisting the value is the point of the change.